The Wish BLL project no longer builds against the current shared libraries. The shop-account code still refers to the Wish shop type by its old lower-case enum name. It cannot see the data-access interfaces it depends on. Its unqualified VerifyHelper call in GetVerify no longer resolves cleanly. We want this file to compile again with no change in behaviour. Wish shops should still be registered, listed and validated as before, and GetVerify should keep calling the same Spoc module check. Until then the whole Wish module is blocked.

Right now this file passes ShopType.wish to AddWishShop and to the OnlineShop constructor when it syncs shops. It compares item.ShopType against ShopType.wish when it builds the WishShop list from AppContext.AssociatedShops. It also uses ShopType.wish when it returns an OnlineShop after ValidationToken succeeds. Other BLL files already use ShopType.Wish, for example in QueryPackageCode. So the enum member is evidently Wish now, and every lower-case reference breaks the build. The fix is a straight rename at each of those call sites. It changes no logic: the localShopId > 0 check still decides whether a shop is synced, and the WishLocalParentId exclusion still applies when the list is built.

This file also relies on types that probably now live in JSON.GTA.Wish.IDAL rather than JSON.GTA.Wish.DAL. Sibling files are picking up the same using. I'll add that using and keep the DAL one, because concrete DAL types may still be needed. The other way would be to qualify each interface reference, but one using is less noise and matches the other files. GetVerify calls VerifyHelper.Verify unqualified, and with the set of imported namespaces now in play that name is probably ambiguous. I'll qualify it as JSON.GTA.BLL.VerifyHelper, the way the export BLL does for Modules.WishExport. The arguments stay the same, and so does the short-circuit when SPDatas.Count < 1. I won't add a second using alias, because that would hide which VerifyHelper is meant.

Other files need matching edits too: the renamed NotifyType members, OnlineShop replacing ONLINE_SHOP, and the nullable LogisticsCosts. Each of those is its own compile fix. There is little to unit test here beyond the build itself. A check should confirm that a synced shop still produces an OnlineShop with ShopType.Wish and the right merchant id. It should also confirm that the associated-shop list still leaves out the local parent shop.